Several things leak from one moment of play into the next. Pressing Escape to skip the splash video lands on the menu with Exit selected instead of the first entry. The looping force-field and hovercraft sounds start in every level, even levels that have neither. Holding a key through the end of the finale opens the credits and then closes them straight away. Each key press and each looping sound should act once, in the place it belongs. A hovercraft whose random direction comes out as zero should stay in place rather than end up with a broken velocity.

The two hazard groups start their looping sound unconditionally at the end of Reset. The force-field code calls m_sfx.Play(true) after building its pairs, and the hovercraft code calls m_hoverfx.Play(true) after building its actors. Their own comments say the sound starts even when the level has none, as long as the list is not null. I want each to play only when HasActiveActors is true. I could also stop the sound at that point in the empty case. But the intent is that a stage switch already stops the loop from an earlier level. So a guard on the start should be enough, though I still need to confirm that the stop really happens on every switch.

In the hovercraft code, a random pick can produce (0, 0). The comment claims a zero direction can't reach Normalize, yet it admits the random case still can. Normalizing a zero vector gives a meaningless result. So I skip the normalization when the direction is Vector2.Zero, and that hovercraft simply doesn't move.

The key problems probably come from the splash and the finale passing control on while the key is still down. The next stage then sees the same key as a fresh press, or reacts to its release. For the splash, the menu moves its selection. For the finale, the credits close. The fix lives in the stage and input code, and I still need to look at how it tracks presses across a stage change. Whatever I do there, a key that ends one stage must not count in the next.

The tests should pin each of these down. In the splash loop, after each key, the menu's SelectedIndex must still be 0. The menu is read once from the MenuStage's m_menu. For the sounds, I swap m_sfx and m_hoverfx for a small recording ISound and reset each hazard group with a LevelData whose ForceFields and Hovercrafts are empty arrays. The sound must not be playing after that. Then I reset with level 1, which presumably has both kinds of hazard, and the sound must be playing. I put the original sound back afterwards. For the credits, I go to Finale, hold space down, wait for Credits, let a few frames run, and release the key. The stage must still be Credits.